In the 3D projection helpers, `ProjectLines` and `ProjectPolygon` both call their parameter `points`. That name is wrong in each case, since one takes a collection of polylines and the other a single polygon. The names should say what is passed so the methods read clearly.

Right now `ProjectLines` takes an `IEnumerable<PolyLine>` named `points` and passes it to `Clip.ClipPath`. `ProjectPolygon` takes one `PolyLine`, also named `points`, and passes it to `Clip.ClipPolygon`. In the first case the parameter holds many lines, and in the second it holds a closed polygon, so "points" misleads anyone reading or calling either method. I am renaming them to `lines` and `polygon`, which match the method names and the clip functions they go to. I am not changing the parameter types. Both methods are protected, so renaming them or adding overloads would be more churn than the problem deserves.

Behaviour does not change. The clipping, the empty-result early returns and the `Transform` projection stay exactly as they are. The only other places inside the two methods that need updating are the uses in each method body. Callers that pass arguments by position are unaffected. I still need to search for any caller that uses the named argument `points:`, because that call would stop compiling. No new test is needed beyond the existing ones still passing.